Parameterised queries misbehave in several ways. Typed parameters declared as DATE or DATETIME fail when the supplied value is text rather than an actual date. A culture given in the type declaration is ignored for parameter values. An empty culture breaks parsing. A lowercase-only " as " separator is expected, and parameters without a type declaration are not rendered as strings. The connectivity check also runs even after parameter resolution has already failed, and some errors during test runs are logged but then silently swallowed. All of this should behave predictably so that users get correct queries and see real failures.

The first thing I look at is the connectivity check. When resolving parameters fails, the code builds an exception wrapping parameterExeption. It then still calls queryEngine.TestConnectivityAsync with a datasource and options that are probably incomplete. The outcome is either a misleading second error or a result that hides the first one. I want the connectivity call to run only when no exception was set. That way canConnect keeps whatever value it already had, and the parameter error is the one that gets reported.

In the test execution path, the catch for aex logs "An error occured while executing tests within run {RunId}!" in its else branch and then carries on. Callers never learn that the run failed. I will rethrow with a bare throw after logging, which keeps the original stack trace. The other branch of that condition probably handles a case that really can be absorbed, so I leave it as it is. Anyone calling this method now has to be ready for the exception. That caller code still needs a look.

The typed parameter block parses declarations like "DATE(de-DE)". Today it puts the text in parentheses into a throwaway local called dummy, so format is never filled in. It also casts pValue straight to DateTime, which throws whenever the value arrives as a string, and that is probably the usual case for incoming parameters. I will store the parenthesised part in format. I will also parse pValue.ToString() using the culture from format, or "en-US" when format is empty, which mirrors what the inline literal path already does. When pValue is a real DateTime, ToString uses the current culture. That could disagree with en-US, and a test should cover it. When a parameter has no type declaration at all, I will render it with codeProvider.FormatString, so it is treated consistently rather than left unformatted.

In the inline parameter path, the check for " as " lowercases value, but the split is case-sensitive. Writing "AS" passes the check, and then oparts has only one element, so reading oparts[1] fails. A Regex.Split with IgnoreCase fixes this. The DATE and DATETIME cases there also use format ?? "en-US". But format starts as string.Empty, so the fallback never applies, and calling GetCultureInfo with an empty string returns the invariant culture instead of en-US. I will replace that with an explicit IsNullOrEmpty check.

Tests should cover these cases. A date string parsed with an explicit culture and with no culture. A DATETIME parameter whose value is a string. An untyped parameter that should come out as a formatted string. An uppercase "AS" in an inline declaration. A parameter failure that no longer triggers a connectivity call. A test run error that now propagates to the caller.